Paints placed in a room can be bought and placed, but the find-and-harvest side of a paint (bag commands 7 and 8) still needs proper server handling. Another player should be able to find someone's paint for the coin price of the chosen find level, and only one find may run on a paint at a time. When the find's minutes are over, the finder collects the coin reward exactly once. Without this, the paint mini-game cannot be played.

The bag handler needs a look. A paint is a bag entry under its key, bought through shop command 2 and placed through bag command 6 with a changed_paints string. Command 7 has to charge the finder's gameMoney the level's price (100 for find_level 1 in the test) and store the find_user_id and find_end_time on the host's bag entry. It returns bag_data with find_user_id. A second find on the same paint, even by the owner at another level, gets ret_type 1. Command 8 looks up the paint through t_user_id and paint_key. It refuses with ret_type 1 while find_end_time lies in the future. Otherwise it credits the reward (150 at level 1), returns game_money, and clears the find so a repeat harvest also fails. I keep the state on the host's bag entry rather than on the finder's account, so the "one find at a time" check is a single lookup. The price and the reward probably belong in the same per-level table.

The test should pin down several things. The coin movement lives on the finder's Account: minus 100 on the find, plus 150 net +50 after the harvest. The blocked second find, the early harvest and the repeated harvest must all return ret_type 1. To avoid waiting real minutes, the test rewinds find_end_time to 2000-01-01 on the host's bag entry. That means the harvest must parse that stored string format and not keep its own cached time.